The overlay dialog does not build, because it looks up its explanation texts under names the resource unit `OverlayDialog.Units.OverlayDialog` no longer provides. These are the correlate, overlay and tile info messages shown in `MemoExplanation` for each chart type. The dialog should compile again and keep showing the correct explanation for each chart type, including the fallback case that switches to overlay.

In the switch on `ChartType`, each branch adds an explanation line to `MemoExplanation` and chooses which graph list to search. Correlate and tile use `FilteredGraphList`, overlay and the default use `FullGraphList`. The default also forces `ChartType` to `ctOverlay`. The texts are read as `OverlayDialog_CorrelateInfo`, `OverlayDialog_OverlayInfo` and `OverlayDialog_TileInfo` from the unit class `global::OverlayDialog.Units.OverlayDialog`. The unit's resource members now go by short names without the unit prefix, probably `CorrelateInfo`, `OverlayInfo` and `TileInfo`. That matches how other resource units are laid out, such as `LegendColumns` with `FormatStr` and `Mand`. So the prefixed references no longer resolve, and I need to confirm the exact member names in that unit.

The smallest fix is to point each reference at the short name and leave the branch logic alone. I will not add aliases with the old prefixed names, because that keeps two names for one key. I also still need to check whether these members are resource-key constants, as in `LegendColumns`, rather than the text itself. If they are keys, the memo would show the key instead of the message, and the lookup would have to go through `LoadResString`, the way `SmartCorrTimeRangeFrm` reads `LraConstants`. Other places in this form that use the old names need the same rename. A test should check that each chart type, including an unknown value, gives the expected explanation text and graph list.